Boosters bought before a round have no test showing they work during play. A time booster should make the next round longer, and a bonus booster should turn one plain tile into a word-tripling tile whose words really score triple. The round should also use both boosters up. This needs a test so that a regression in the purchase-to-play flow gets caught.

The play tests in PlayJobTests already drive real runs through GameRun. They start a random game, go from the summary into play, swipe sequences on the board and read GameResultData. Nothing checks boosters yet. I want one end-to-end test. It sets developmentGameTime to 3, adds a TimeBooster(20) and a BonusBooster through GameController.AddBooster, then enters the round. The clock should then read between 22 and 23 seconds. Checking a range and not an exact value allows for the time that passes during setup. I am inferring that 3 plus 20 gives roughly that total.

For the bonus tile, I rebuild a plain Board from the round's stored bonus, board and words. Comparing it with play.board should show exactly one changed index, and that index should now be 'W'. The original tile must not be one of D, T, V or W, so the booster really used a plain tile. I then swipe any move whose sequence goes through that tile. The expected score keeps the length part unmultiplied and triples the rest: 3·(total − length) + length, both taken from the plain board. This pins down how tripling interacts with the length score. Last, I run until the GameOverController appears, allowing 30 seconds, and assert that play.boosters is empty.